Across the game scripts, boolean conditions are written as explicit comparisons against true or false, for example checking a timer's active flag with "== true". This is noisy and inconsistent with idiomatic C#. The conditions should read directly, with no change in behaviour.

In BlackFade's Update, the fade-in and fade-out branches each test fadeInTimer.GetActive() == true or fadeOutTimer.GetActive() == true. The inner checks test IsTimeUp() == true. These methods probably return plain bool. If so, comparing against true is redundant and the bare call means exactly the same thing. Several other states and UI scripts use the same pattern, including GameStateNewFeature, BarToolTip, GameStateScore, GameStateCutSceneRetry and GameStateMainMenu. I'm cleaning them together so the codebase reads consistently, and I'm turning "== false" into a negation.

This is a pure readability change, and the branch bodies stay as they are. The one thing to confirm is that none of these members return bool? (nullable bool). With a nullable, "== true" treats null as false, while the bare form wouldn't compile. The odd name notArrived becomes !notArrived, which is awkward but equivalent. Renaming it is a separate change. No new tests are needed. Existing fade and timer behaviour should simply be unchanged.